The shooting-area scripts reach their targets through `.gameObject` before toggling them on or off, as in `trueShootingAreaTop.gameObject.SetActive(...)`. The wanted outcome is that `trueShootingAreaTop`, `trueShootingAreaBot` and `panel` are referenced directly as GameObjects and toggled without the detour. The visible behaviour must not change: the same areas and panel still appear and hide at the same moments.

In `TrueShootingArea`, `Start` hides `trueShootingAreaTop`. On each fire, `fireNumber` is incremented. On even counts the script hides the bottom area, moves the top one to a random x between -6.9 and 6.9 at y 4.76, and shows it. On odd counts it does the mirror image at y -4.74. Every toggle goes through `.gameObject`, and `GameControl` does the same with `panel` at game over. Since I am retyping these fields as GameObject, the hop is redundant: `SetActive` can be called on the field directly. `transform.SetPositionAndRotation` already works on a GameObject, so those calls stay as they are.

I am changing the field type rather than keeping a component type, because only activation and transform are ever used. The field declarations fall outside the shown hunks and still need updating. After retyping, the Inspector references in the scene will probably need reassigning, because a serialized component reference may not carry over. A check should confirm that top and bottom still alternate with fire parity, and that the game-over panel still appears.